The kernel interface no longer matches the names used by the shared print, TPL2 and HTML command types, or the renamed parameters of the data library around it, so it stops building alongside its sibling libraries. It also has no way to describe handlers for generic test-data messages, generic parameter messages (id, name, value, units and limits) and free-form custom messages, each aimed at chosen plugin types and names. The interface should build and keep routing debug rows, headers, column filters, TPL printing and saving, and HTML navigation exactly as today. It should also be able to describe those three message shapes.

Today the static helpers forward calls as events. The debug print helper picks PrintMsgOptions.Header or PrintMsgOptions.Body from the IsHeader flag and passes Values through unchanged. The filter helper reuses the same print event, tagging the column header with PrintMsgOptions.SetFilter. The TPL print helper stamps info.SystemTime with DateTime.Now and raises Tpl2Command.PrintMsg. The save helper fills SaveFileName and raises Tpl2Command.SaveFile. Navigation always raises HTMLCommand.Navigate against the fixed window name "HTML".

The enum members these helpers use probably no longer exist under those names where the enums are defined. The sibling code is already moving to new names, such as AddParamToCurrentTest taking paramName, unitOfMeasure, paramValue, upperLimit and lowerLimit, and ExtendedDataType.Yes. So the call sites here need the current names: HeaderInfo, RowInfo, FilterColInfo, PrintMessage, SaveToTPL2 and HTML_NAVIGATE. I'd rather update the call sites than add local aliases or conversion shims. The enums aren't this file's to define, and a second set of names would drift again. The comments that name the tags need the same update, so they keep describing what is actually sent.

Behaviour has to stay identical apart from the names. Each old member maps one-to-one to a new one. The header/row choice still hangs only on IsHeader. Filtering still sends the column header as the sole element of Values. The timestamp is still taken at call time, not when a handler runs, and navigation still hard-codes "HTML". One thing still needs a look: whether the renamed members kept their underlying values. A handler that persists or compares raw numbers would notice a shift even though the source compiles.

Alongside this I'm declaring three delegate shapes next to the existing ones. One carries a message type, a GenericTestData payload, a byte of plugin types and a plugin-name string. The second spells out a parameter as id, name, value, units, lower and upper limit plus the same plugin targeting. The third carries an arbitrary object with that targeting. Whether matching events and raising helpers exist, or still need to be added, needs checking across the project, as does whether GenericTestData resolves in this namespace.

Tests should pin the mapping. IsHeader true yields HeaderInfo and false yields RowInfo, with Values passed through unchanged. The filter call yields FilterColInfo carrying just the column header. The TPL print yields PrintMessage with a SystemTime close to the call time. Save yields SaveToTPL2 with the given file name. Navigation yields HTML_NAVIGATE for window "HTML" with the URL as text. A compile-level check that subscribers bind to the three new delegate signatures would round it off.